DoubleAdditionConverter.ConvertBack returns 0.0 whenever either the value or the parameter is zero, instead of value minus parameter. For example, a value of 0 with a parameter of 5 gives 0 rather than -5, which breaks two-way bindings that hit zero. ConvertBack should simply subtract whenever both operands parse.

Today ConvertBack parses the value and the parameter as invariant-culture doubles with NumberStyles.Any. It then refuses to subtract if either one equals zero, so it falls through to 0.0. The parameter check is even made twice, once in the outer condition and again in the inner one. That zero guard looks copied from a division or multiplication converter, where zero really is special. For subtraction it is simply wrong. A parameter of 0 should give the value back unchanged, and a value of 0 should give the negated parameter.

I'll drop both zero checks and the nested if. Then parse failure or a null operand is the only path to 0.0, and I'll reword the comment to match. I'm keeping the parsing exactly as it is, and only its result changes. Tests should cover value 0 with parameter 5 giving -5, value 7 with parameter 0 giving 7, a normal case like 10 and 3 giving 7, and a null or unparseable operand still giving 0.0.